When the tray app starts and the background service can't be reached, clicking sign-in crashes. The app has no device id yet and fails trying to encode it. Sign-in should do nothing in that state and not throw. Device linking can then resume once status polling obtains the id.

Right now the login command in SystemTrayVM returns early only when IsLoggedIn is true. Otherwise it passes _deviceId to Encoding.UTF8.GetBytes, base64-encodes the result and navigates to the login URL. A comment there admits the call throws when _deviceId is still null because the service stayed unreachable. A user who clicks sign-in after a failed start gets an exception instead of a harmless no-op. I'll fold a string.IsNullOrEmpty(_deviceId) check into the existing early-return guard. That also covers an empty id, which would produce a useless login link. The status polling probably fetches the id once the service comes back, so a later click works. Showing a new error message isn't needed, since the start failure already reports one.

The no-service test should run StartCommand, then execute LoginCommand, and confirm that nothing throws. The ErrorMessage from the failed start should remain "Unable to start. Service connection error!".